In the flow iterator code that builds text directions and scaled lengths, the current formatting context's block-progression and font-size values are still read through opaque members named n1B6E and n0D47. That makes the code hard to read and review. Make it use the properly named BlockProgression and FontSize members instead, with no change in layout behaviour.

This method picks a return value by a type code. Along the bidi path it builds a TextDirection from the character's BidiLevel times 90, or from 0 when no valid character was found, and passes current.n1B6E as the second argument. It then builds ScaledLength values from current.n0D47 in three places: the bidi path, case 1 when addScale is non-zero, and case 19. Case 18 returns the font unchanged. The names n1B6E and n0D47 are unclear. From how they are used, they are the block-progression direction and the font size, which the context object probably exposes as BlockProgression and FontSize. I still need to check that those properties exist on the current object's type and return exactly the same values as the old fields. If they do any extra computation, the output could shift.

My plan is to swap in the named members at every use in this method and leave the rest of the logic alone. I am not adding local variables or restructuring the switch, because the goal is a pure rename. To test it, I would compare layout output before and after for mixed-direction (bidi) text, vertical block progression, and case 1 with a non-zero addScale. Both should produce the same positions and sizes.